Several GameUI screens still use placeholder local names: value, value2, value3, flag, num, obj, val, component, gameObject. In the equipment screen's payload parsing you cannot tell which string holds the mode, the slot or the position without tracing each TryGetValue key. In the selection logic a bare "flag" hides that it means the mech has free equipment to choose from. The request is to give these locals names that say what they hold. Behaviour must stay exactly the same, so the code is easier to read and review safely.

In the equipment screen, ParsePayload reads three entries from _lastPayload: "Mode", "Slot" and "Position". It uses out variables named value, value2 and value3. value goes through EnumExtensions.TryParseSafe into _currentMode. value2 is parsed with int.Parse into _selectedEquipmentSlot. value3 is parsed with float.Parse into _parsedNormalizedPosition, which a comment says matches how OnHideActions writes it. Further down, a bool named flag records whether GetFreeEquipment returned any items, and it controls disabling tab 0 and choosing Depot when _currentMode is Undefined. The list refresh computes num as either 0 or the old SelectedItemIndex clamped to _equipments.Count - 1. The lockable-button setup loops over tagged objects using the names gameObject and component. None of these names says what the variable holds.

I will rename them to modeText, slotText, positionText, hasFreeEquipment, selectedIndex, taggedObject and button. Calling the loop variable gameObject inside a MonoBehaviour also shadows the inherited gameObject property. That is legal but confusing, so renaming it is worth doing for its own sake. I am keeping the out-variable declaration style rather than switching to inline out var or restructuring the parsing. Changing the form would widen the review and could invite changes to the parsing itself. The parsing stays as it is, including the culture-dependent float.Parse, which the existing comment documents.

Edge cases come down to making sure every use gets the new name. Examples are the second check of hasFreeEquipment inside the Undefined branch, and selectedIndex being passed to UpdateItems between the _muteItemSelectedEventSound toggles. I also need to check that no new name collides with a field or another local in scope. For example, button or selectedIndex must not shadow a member with the same name, so I will look over the class fields before settling.

The same cleanup applies to sibling GameUI files that use obj, flag, num or val. Examples are the target transform and camera lookups, the active buffs list, the festival roll prize copy, the scratch card notice, the mech list scrolling and the duel preferences popup. In each, the name should describe the role: targetObject, cameraObject, item, elementCopy, moneyUnsupported, targetSlot, slot, popup, element. In the festival roll code the copied element is used across several branches, so every reference there has to move together.

Since this is naming only, the check is that behaviour is unchanged. A payload with Mode, Slot and Position should produce the same mode, slot and position. A mech slot with no free equipment should still disable tab 0. With keepItemIndex set, the reselected index should still clamp to the last item, or become -1 when the list is empty. A compile across the project will catch any missed references.